The property setters in the DTO classes, including RootNode on CustosDeArmazenagemTree, copy `this` and `value` into throwaway locals before comparing, assigning and notifying. That makes simple setters harder to read and review. They should read plainly, with exactly the same behaviour as today.

The RootNode setter currently copies `this` into armazenagemTree1 and `value` into node. It compares the old and new nodes with object.Equals, which is a reference comparison here. If they differ, it stores the new node and raises OnPropertyChanged with the cached RootNode args. The locals add nothing: they are plain aliases of `this` and `value`, so no copying or ordering concern justifies them. I'll work directly on `this.rootNode` and `value` and keep object.Equals and the early return exactly as they are. I'll also keep the comment that changes inside the tree never notify, since that stays true.

The same pattern shows up across the other DTOs, such as CustoDeArmazenagemDTO, CulturasDTO and PesoTransportadoDTO, so those setters get the same cleanup. Each keeps its existing comparison: == for ints and bools, ordinal string.Equals, and object.Equals for references. A test should check three things: assigning the same node raises no notification, assigning a different node raises exactly one RootNode notification, and the stored value updates.